When the special relic table promotion is running and the backend sends a table for only some chests, chests draw from the wrong table. For example, the normal chest can drop relics from the pandora chest's table. Each chest should draw from its own special table when the backend has one, and from its usual table when it does not.

Right now, building `_specialTables` walks the chest ids from `chest_table` and adds a `ChestTable` only when `backend.GetChestTable` returns something. Chests with no backend table are skipped, so the list gets shorter and its positions drift away from `chestTables`. Lookups are probably by position, so a backend table for chest 1 alone lands at index 0, and chest 0 ends up drawing from it. The simple fix is to keep every position filled: when the backend has nothing for a chest, I reuse `chestTables[_specialTables.Count]`. I prefer this to rekeying everything by chest id, because the lookup stays as it is. It relies on `chestTables` having the same order and count as the `GROUP BY chest_id` query, which still needs a look.

This also changes what `useSpecialTable` means. The list now holds every chest, not only those the backend covered, so I'll reword its summary to say so. A test should swap in a backend that has a table for chest 1 only, plus a valid SpecialRelicTable promotion. It should clear the `_specialTables` cache, then check that chest 1 gives relic 4 and that repeated draws from chest 0 never do.